The dual-chip (master/slave) PSoC 4 programming code is hard to follow because many local names say the wrong thing. A 16-bit additive checksum is called `crc32` or `crc16`. Row-protection bytes are called `chipProtection` under a "chip-level protection" comment. A hex row index is called an address. Progress counters are named `progressDencity` or `progDensity`. Checksums are numbered `checkSum1`/`checkSum3`. Anyone debugging a checksum mismatch or a slave-half offset has to decode these first. Each name and comment should say what the value really holds, and behaviour must not change at all.

Several names in this file contradict what the code does with them. In the checksum routine, `tmpCks` holds the master half's checksum for 0..64K, masked with 0xFFFF. It is added to `checksum_Slave`, masked again, and stored in a variable called `crc32`. Nothing about it is a CRC, and nothing is 32 bits once it is masked. The programming routine has the same problem with `crc16`, which receives `pp.ReadHexChecksum`, the hex file's checksum. I want `checksum_Master` and `deviceChecksum` in the first case and `hexChecksum` in the second. The per-half baseline pair `checkSum1`/`checkSum3` should become `checksumAfterErase` and `checksumAfterProgram`. The existing comment already explains the subtraction in those terms, so the names will match it.

The protection reads are the next confusing spot. In two places, `PSoC4_ReadProtection` is called under the comment "read chip-level protection". The code then keeps `rowBytes`, not `chipProtBytes`, in an array named `chipProtection` and passes it to `IsBlkProtected` per row. That is flash row protection. I'll name the array `flashProtection` and fix the comment so nobody mistakes it for the chip protection mode byte. Near the top, `bFlProt1` is an intermediate copy that adds nothing. I'll read `chipProtData[0]` straight into `tFlashProt`.

The row helpers `Gen4B2B_ProgramRowFromHex` and `Gen4B2B_VerifyRowFromHex` compute `addressToProgramFrom`/`addressToVerifyFrom` as `rowNum` or `rowNum + flashRows`. Only afterwards do they multiply by `flashRowSize` to get the hex offset. So the value is a row index into the combined hex image, and `hexRowIndex` says that. The progress loops use `progDensity`, `totalProgBytes` and `currentProgBytes`, yet the comment states that progress counts rows, not bytes. These become `rowsDone`, `progressMax` and `progressValue`. In the read routine, the misspelled `progressDencity` just counts rows read, so it becomes `rowsRead`.

One rename needs care. The value from `IdentifyChip(ID_TYPE.SILICON_ID, ...)` is stored in `siliconId` and then passed to `Verify` in the slot where `Patch` passes its `flashSize`. I'll name it `flashSize` to match how it is used. Whether the SILICON_ID query really returns a flash size, and not an ID that only happens to work, still needs a look. I won't change that call now. In `Patch`, `checkSumVal1`/`checkSumVal2` and `checkSum1`/`checkSum2` become `hexChecksum`, `deviceChecksum`, `checksumMaster` and `checksumSlave`.

I'm choosing renames over restructuring, such as merging the near-identical master/slave loops or extracting a checksum helper, because the goal is readability with zero risk. The subtle behaviours have to stay exactly as they are. The slave pass adds the master's value through the same `ref checkSum`. The early return when `rowsDone >= totalRows` stays. So does the signed 16-bit compare in `Patch`, where the device sum is cast to `short` after masking. I also have to check that no new name collides with one already in scope. For example, `HexChecksum` already exists in the checksum method. It differs only in case, which C# treats as distinct, but it should be read carefully. Some related files probably get the same cleanup, such as replacing literal protection values with the `CHIP_PROT_*` constants. Those edits don't affect this file.

Since nothing observable should change, the tests should pin current behaviour. The combined checksum must still be the master and slave halves summed and masked to 0xFFFF. The slave row helpers must still read the hex file at `(rowNum + flashRows) * flashRowSize`. Progress values must still run to `2 * totalRows`, with the slave half offset by `totalRows`. The log messages must keep the same text. A clean build is the main guard against a rename that was missed.